The serializer that builds ELO object records, both from INI-style ESW data and from JSON, falls back to a bare 254 when no object type is given. Nothing says that 254 means "document". A couple of local variable names are also misleading. The array written into the REPLSET entry is called a delete path, and the parsed ISO date is called a "syskind". Readers have to guess what these values mean. This is a readability cleanup. The default type should be stated in terms of the Index Server's own document constant, and the names should describe what they hold. Behaviour must not change.

Right now both the INI path and the JSON path set the document type with a magic default. On the INI side, `qgeneral.GetInteger("OBJTYPE", 254)` does this. On the JSON side it is `GetJsonInteger(json, "type", 254)`. The value is meant to be the Index Server's "document" object type. The client library already exposes that as `SordC.LBT_DOCUMENT`, so I want to refer to it by name and bring in `EloixClient.IndexServer`. That ties the fallback to the library's definition instead of a number someone has to look up. I should confirm that `SordC.LBT_DOCUMENT` is a compile-time integer equal to 254 and assignable to `Type`. If its value or type differed, this would be a behaviour change rather than a cleanup. I also need to check that the new namespace import doesn't make any name ambiguous with the types already brought in from `Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects`, since both may define similar object classes.

The other two edits are renames only. In the method that writes the GENERAL section, `qdelpath` is a 64-element array filled with "0". It is only used when joined with commas into the "REPLSET" entry. It has nothing to do with deletion, which has its own DELDATE and DELDATE2 keys, so `qreplset` says what it is. The length of 64, the "0" fill and the join stay exactly as they are.

In the date helper, `qsyskind` holds the result of `ParseExact` with the "yyyyMMddHHmmss" format, before `SpecifyKind` marks it as UTC and converts it to local time. "syskind" is unclear, and `qparsed` reads correctly next to the kind call. The parse format, the UTC marking and the `ToLocalTime` conversion are unchanged, as is the `normalDate` fallback branch.

I'm keeping this to naming and the constant. I won't touch the other literal defaults such as "Document" or `KIND` 0, because I have no equivalent library constant in hand for those. For tests, I'd pin down behaviour. Reading an INI record without OBJTYPE, and a JSON record without "type", should both give `Type` 254. A record with an explicit type should keep that value. The written REPLSET should still be 64 comma-separated zeros. An ISO date string should still come back as the UTC-interpreted local time.